Two bugs in the API helpers. A value that contains a quote or a backslash, such as a password or a lobby name like "Fun", produces broken request JSON, so the server rejects or misreads it. Refreshing the access token also reports success but throws away the new tokens. The client then keeps sending the stale token.

The JSON builder walks keyValuePairs two at a time. It puts each value straight between quotes and escapes nothing. A value with a double quote ends the string early, and a backslash starts a stray escape, so the body is malformed or splits into the wrong fields. The fix is to escape the value where it goes in. Backslashes must be doubled first and quotes escaped second, because the other order would double the backslashes that the quote escaping just added. I am not escaping the keys, since the callers probably pass fixed names. A test can create a lobby named with quotes and check that the stored name comes back exactly, quotes included.

RefreshAccessTocken calls PostAPI and, on success, only logs and runs action. The response is ignored, so the access token, the refresh token and the expiry never change. I will parse the response into RefreshResponse, set Player.Data.AccessToken, RefreshToken and AccessTokenExpiresAt, and call PlayerInformation.Save() before action runs. That way the retried call and later sessions use the new token. On failure nothing runs, as before. I still need to check that the RefreshResponse field names match the server's JSON, or JsonUtility will quietly leave them empty.